The Application business object cannot yet do its own database work for the application record. It needs to load an application's main row (or only the empty columns for a new one) and the income period, income code and mobile carrier lookups that go with it. It must also record rule warnings and save the main row, so that a new application gets its key. Before saving, it must be able to tell whether someone else changed the stored application since it was loaded, so that one user's edits do not silently overwrite another's.

Near this spot the Application class only reads and clears its save log. The private plumbing a load or save needs is missing: nothing fetches the application row, fills the income lookups, checks the stored version, writes the row back or inserts warnings. The Members and Claims classes now load and save their own tables through the shared Base helpers. So the application level should match them, and its own key has to exist before those children save, since both take the ApplicationKey when they are built.

I want to reuse FillFromSP and RunSPForRow from Base instead of building parameters by hand for every column. Loading becomes one call to Application_sel that leaves the row in oMyData under TABLENAME_APPLICATION. Saving goes through Application_cod with ApplicationKey as the InputOutput column. RunSPForRow hands back the stored key, so a new application's key lands straight in the row. The version check and the warning insert are not row-shaped, so they get explicit parameters. ApplicationVersion_chk reports through an @Result output parameter, and ApplicationWarnings_ins takes the key and a VarChar(500) description. The income lookups come back as one call to IncomeDetailSupport_sel with three result sets, taken in order: periods, codes, then mobile carriers.

Edge cases come next. Passing -999 to LoadAppInfo is the "new" case: it returns the columns with no rows. Whoever builds a new application must add a row before saving, because SaveApplicationData reads oMyData.Rows(0). Each save stamps a fresh VersionGUID, so a client still holding the old GUID will get 0 from the check, and a key that was never stored gives -1. Warning text past 500 characters will probably be cut off or rejected, so the caller should keep descriptions short. The support load passes no transaction and True as the third argument to runSPDS. FillFromSP passes that same argument as "oTrans Is Nothing", which probably means the connection is closed afterwards. I'll check that in runSPDS.

Elsewhere, the public load and save paths still need a look so they call these helpers in the right order. The application row has to save first, inside the shared transaction, with warnings written under that same transaction. The fields for the income lookups must be declared where the helper fills them. The Codes, ZipCodes, TaxRates and ProgramYears loaders can feed the lookups the screens need.

A test should pin down several things. Saving a new application yields a nonzero key and a changed VersionGUID. The check returns 1 right after a load, 0 after someone else saves, and -1 for an unknown key. LoadAppInfo(-999) yields columns but no rows. The three support tables land in the right fields. Warnings disappear when the transaction rolls back.